Several profession and conclusion lookups in the PU6 data-access layer fail or return nothing against the current database. Their SQL still names the old PPS reply table, the old activity-type-code table, the PPS status and report-id columns, and the PPSNAME profession column. Meanwhile the rest of each query, and the sibling DAL classes, already use the VELLABEX tables and columns. These queries should run against the current VELLABEX schema and give the same filtering as before: accepted replies only, activity types 1, 3 and 22, and the quarter date ranges. Profession selection and conclusion screens depend on them.

The queries in this class build their SQL as concatenated string constants. The row-based selects join tblVELLABEXReportRow to tblVELLABEXReport on vellabexReportID. They then inner-join tblppsreply on reply.ppsreportid = r.ppsreportid with reply.ppsstatus = 5. The report alias r is already the VELLABEX report table, so r.ppsreportid is probably not a column it has. The conclusion selects, _selectByConclusionVELLABEX and the OKRB variant below it, join TBLPPSACTIVITYTYPECODE as atc. They match on atc.PPSACTIVITYTYPECODEID or atc.PPSACTIVITYTYPECODESHORTNAME. Yet the very next join reads atc.vellabexActivityTypeCodeId to reach tblVELLABEXActivityTypeCode_Tariff. So each statement mixes two naming schemes inside one alias. Against the current schema it can probably only fail to prepare, or match nothing.

The cause looks like an incomplete rename. Most identifiers in these statements already carry the vellabex prefix: the report, row, special-mark and tariff-link tables. A handful of PPS-era names were left in place. The sibling DAL classes contain the same reply join and the same activity-type-code join. The client code already joins the reply table by vellabexReportId and filters on vellabexStatus. That confirms the target names, and I am bringing all of these into line together so they agree.

I am renaming the identifiers in place rather than adding aliases or compatibility views in the database. The fix then stays inside the DAL strings, and each query references one consistent set of tables. The join semantics stay the same. Reply status 5 is still required, so only rows whose reply was accepted are returned. The activity-type filter stays on the ids 1, 3 and 22. The OKRB variant still matches psm.ActivityTypeCode against the short-name column, now vellabexActivityTypeCodeShortName. The selected profession name moves from p.PPSNAME to p.vellabexName.

That last rename is the edge case I most need to check. The result set's column name changes. Whatever maps the reader into a DTO, whether by column name or by ordinal, has to be checked to confirm it still picks up the name. If it reads "PPSNAME" by name, it would silently get nothing or throw. The OKRB branch is unioned or paired with the first and selects its own name column. Its column list must stay compatible, so I will check that the two halves still line up. Other PPS-looking names remain: TBLPPSPROFESSION_SPECIALMARK, TBLPROFESSIONOKRB_SPECIALMARK, tblprofessiondetail and tblcomplexdoctor. Whether those exist under these names in the current schema still needs a look. I am only touching the names whose VELLABEX counterparts are already used elsewhere in the same statements or in neighbouring classes.

Beyond this file, the same stale joins appear in the special-mark and activity-type DAL classes. That includes _selectConclusionSpMarksVELLABEX, with its CASE on the activity-type id, and _selectConclusionATC4VELLABEX. The reply-message query in the client layer still names TBLPPSREPLY, TBLPPSREPLYMESSAGE and TBLPPSREPORTROW, so it moves to the VELLABEX reply, reply-message and report-row tables as well. The LoadAllRows left join also still names tblppsReply. All of these should change together so that no single screen keeps failing.

A test should run each of these statements against a database built from the current schema, with the quarter and profession parameters bound. It should assert that they prepare without a missing-table or missing-column error. With fixture data, it should pin down several cases. Rows whose reply status is not 5 must be excluded. Activity types outside 1, 3 and 22 must be excluded. The OKRB branch must resolve activity types by short name. And the profession name must come back populated through the DTO mapping under the renamed column.